Several test classes each carry their own private code for turning a query's rows into strings. In some copies dates are formatted the way the program shows them and in others they are not. The tests should all read query rows one way, shared, so the expected strings stay consistent and the logic lives in one place.

Right now TaksitTests has a private Shared Satirlar that runs SQL_TABLO and joins each row's ItemArray with spaces, formatting Date values through TTAR.KTAR. RaporTests has its own Satirlar that joins the raw values without that date handling. TaksitOdeTests and MusteriTests inline the same Cast/Select/String.Join expression. That makes four copies, and they already disagree about dates.

I'll move the date-aware version into the shared Isleyici module next to Cagir as a Friend function, and update its comment. Then I'll drop the private copies in TaksitTests and RaporTests and point the inlined spots at it. I'm taking the date-aware variant, not the plain one, because it matches how the program displays dates. For tables with no date columns the output should be the same as before. If RaporTests queries any date column, its expected strings would change to the KTAR form, so that still needs a look. The existing assertions in these classes should keep passing unchanged.